Several troop selection problems need fixing. Culture filtering silently skips any unit whose culture id contains capital letters, so listing a culture in the config may do nothing. There is no way to include infantry units, such as looters, on their own. A config line with a space after '=' reads as false even when it says "true". I want culture matching to ignore case, a `DoInfantry` flag that includes infantry units, and spaces around values ignored.

Right now the culture filter checks `config.TargetCultures.Contains(c.Culture.StringId)` without changing the id's case, while the config entries are lowercased. The existing comment admits that only lowercase culture ids can match. The config parser also trims the line only when it contains a '#' and never trims the value after '='. Because `str == "true"` is an exact comparison, " true" reads as false. The kind flags cover heroes, soldiers, archers and cavalry, but nothing selects on `IsInfantry`.

The config side is already lowercased, so the smallest consistent fix is to lowercase `Culture.StringId` at the point of comparison. Units with a null culture stay excluded by the same check. I'll trim the value in the line parser so spaces after '=' stop mattering. I'll keep `GetBool` strict about "true" and update its comment so it no longer lists the space case. The new `DoInfantry` flag adds `IsInfantry` units the same way `DoArchers` adds archers, and the parser probably needs to read it under that name, which I still need to check.

In the tests, `KindFlags` needs `DoInfantry` so every run sets it explicitly. `EachKindFlagChangesOnlyItsKind` gets a case for that flag and a looter unit with only `IsInfantry` set, so the test proves this flag affects infantry and nothing else. In `TargetsPickUnitsAndCulturesNarrowKinds`, the picked unit should carry the culture id "Empire" with a capital letter. It must still be selected, which pins down case-insensitive matching. Value trimming deserves its own check in the parser tests.